The scenario runtime code has become hard to read. Local names are misspelled, such as the nickname variable read while loading legacy character nicknames. Others are opaque, such as the generic `s2` holding the immediate state that drives popups, fades, flashes, quakes and text-animation restarts. The quake command's argument parsing also carries a needless conversion. I want these spots cleaned up so the code reads clearly, with no change in behaviour. Matching spots in the audio and character-event code should get the same treatment so naming stays consistent across the runtime.

In this file, the quake command builds an `ImmediateState.QuakeEvent`. It fills in that event's fields only when more than two arguments are present. It picks `PORTRAIT` when `args[1]` contains "v" and `HORIZONTAL` otherwise, but it calls `ToString()` on that argument first. Its neighbours `args[0]` and `args[2]` go straight into `Convert.ToSingle`, so the arguments are probably already strings and that call adds nothing. I still need to confirm the element type of `args`. If it is string, dropping `ToString()` is a pure simplification. If it were not, the compiler would refuse `Contains` with a string argument, so the build itself guards the change. A null element throws in both forms, so the failure mode stays the same.

The legacy nickname loader reads each `character` element's `name` and `nickname` attributes. It stores the pair in `m_legacyNicknames` only when both are non-empty. The local holding the nickname is misspelled `ninnname`, and I am simply renaming it to `nickname`. In the apply step, `state_.Immediate<ImmediateState>()` lands in a local called `s2`, which says nothing about what it holds. I am renaming it to `immediate`. I prefer a direct rename over extracting helpers or restructuring the block. The goal is readability without touching control flow: the popup, fade, flash, quake and text-animation branches keep their conditions and calls exactly as they are.

The same naming problems show up elsewhere, so I am fixing them together. The audio apply code also uses `s2` for the immediate state and becomes `immediate`. The character "exit" handling has the misspelled `charaterDisappear`. A continuation-chaining block captures the previous callback in `ev3`, which I am renaming `finish` because it is the callback run after the animation resets to idle. These are all local renames with no effect outside their scopes. I should check that no new name shadows an existing local in the same method. One leftover is the unused `content` local in the popup branch. I am leaving it alone here because it is unrelated to naming.

Since behaviour must not change, tests should pin down the existing results. A quake command with a type containing "v" should yield `PORTRAIT`. Any other type should yield `HORIZONTAL`, with duration and strength parsed under the invariant culture. Legacy nickname loading should record only entries where both attributes are non-empty. Applying an immediate state should still trigger the popup, fade, flash, quake and text-animation effects under the same conditions as before.